The postcard model's face enum is being moved from the Latin-derived names Recto and Verso to plain Front and Back, as part of a wider reshaping of the catalogue and collection domain. The catalogue view model still picks images by the old names. It chooses the user's own front and back for the grid overlays and for the detail pane, and it no longer builds against the renamed enum. The catalogue has to keep showing the same images as before, under the new names: the user's own front first, a user-supplied back that enables the reverse toggle, and the catalogue's images otherwise.

The catalogue view model reads image faces in two places. The first is while caching user images per type id in _userFront and _userBack. There it takes an owned image whose face is the front one, falls back to any owned image, and accepts a back only when it is explicitly marked as the back face. The second is when filling the detail pane. There it takes the type's front, or failing that its first image, and the type's back. It then lets the owned card's images override both, so a user back turns on DetailHasReverse even when the type has none. Every one of these checks names PostcardFace.Recto or PostcardFace.Verso, and those members are going away.

The fix is a straight rename to PostcardFace.Front and PostcardFace.Back in each comparison, with the fallback order left exactly as it is. I could have added alias members or a mapping helper to keep the old names working. But the collection view model is getting the same mechanical rename, and keeping two vocabularies for one concept would only invite drift. Stored data probably needs a look: if the face is persisted as text rather than by ordinal, existing rows or backups written as "Recto" or "Verso" would need migrating. That belongs with the enum change itself, not here. The surrounding comments still say recto and verso. They read fine as prose, so I'll leave them.

A test should pin down the selection rules, since they are easy to break. A type with only an unmarked image shows it as the front and has no reverse. A user back enables the reverse toggle when the type lacks one. An owned front overrides the catalogue front. The grid cache takes an owned image as the front even without a face marker, but never treats an unmarked image as the back.